The inbound route screen no longer builds against the current phone-management model, which the diagnostics, hub and wizard screens are also being brought in line with. The trunk navigation target is now named in the plural. The route draft also appears to no longer allow its caller and after-hours fields to be assigned after copying. The screen should compile again and behave exactly as before. "From trunk" should still open that trunk, and switching the caller or after-hours kind should still reset the pick to a sensible default.

Right now the route screen builds its "from trunk" source row with a navigation to PbxTarget.Trunk, passing the trunk id. Elsewhere, every reference to that target is moving to PbxTarget.Trunks: the diagnostics trunk rows and the wizard's add-trunk action both change this way. So this row has to follow, with the same id and a null third argument as before. Nothing about what the row opens should change, only the name of the target.

The two segment pickers, for who answers and for after-hours handling, currently copy the draft with an empty `with` and then assign rd.Who or rd.AfterHours on the copy. That fits a draft whose properties are settable. The model is probably now init-only, so the assignment after the copy no longer compiles. I could make the properties settable again, but the model change looks deliberate. The idiomatic fix is to move the switch into the `with` initializer itself, so there is one non-destructive copy with the new value. The mapping stays the same. Staff and group take the first choice's Ext, or an empty string when there is none. "all" and voicemail become their plain variants. After-hours maps voicemail, forward with an empty number, hangup, and otherwise Same. The early return when the kind is unchanged stays as it is, and Set(rd) is still called.

Other screens in the same area need matching renames, such as the level, hub-load and open-target enums. Those are handled in their own files, but any remaining callers of the old names still need a project-wide check. A test should pin down three things. Tapping pm_route_source_trunk opens the trunks target with the right id. Switching pm_route_who to staff or group selects the first available extension, and falls back to empty when the list is empty. Switching pm_route_after to forward yields a Forward with an empty number.